The rank team panel no longer builds against the rest of the UI code. Its message-box handler and its two places that open the character info view refer to message-box button values and character-info view types that the panels they belong to do not seem to define. It probably also lacks a row description for team slots that other code expects it to provide. I want the panel to compile again using the names those panels actually expose, without changing how it behaves. Tapping the selected slot or dragging a character should still open the character info in the defence or offense view that matches the current edit mode.

Right now `ReponseMessageBox` checks `clickType` against `(int)UIPanelMessageBox.BtnType.MB_BTN_OK`. The other panels use different names for the same idea: `ButtonType.OK`, `Result.MSG_OK`, `BTN_TYPE.LEFT_BTN`, `ConfirmType.eOk`. These all seem to be settling on the single `UIPanelMessageBox.YES` constant, so I'll compare against that. I could add a `BtnType` enum to the message box to keep this call site as it is. That would just add one more alias for one concept, and the others are clearly converging on `YES`. The OK branch here is empty, so the switch changes nothing at runtime. The only question is whether `YES` carries the value the message box really sends for the confirm button, and that is worth a quick look in the message box itself.

The same problem affects `UIPanelCharacterInfo._ViewType`. Both the slot-tap path and the drag path set it from `VIEWTYPE_DEFENCE_TEAM` / `VIEWTYPE_OFFENCE_TEAM`. The view types that fit are probably `NewPvPInfoDefence` and `NewPvPInfoOffense`. The mapping stays exactly as before: `EDITMODE.Defence` picks the defence view, and anything else, which in practice means `EDITMODE.Offense`, picks the offense view. Both sites have to change together. If only one changes, the two paths would open different views in the same mode, or the file would still fail to build.

I'll also add a nested enum to this panel for the five slot rows: top, middle left, middle, middle right, and bottom. Other code probably refers to it through this class. If anything casts those values to slot indices, the declaration order matters, so I need to check the callers. The first test is a clean build. After that, in both edit modes, tapping the already-selected slot and dragging from the character list should each open character info with the matching defence or offense view type.